The constraint solver class that every arrangement constraint and layout algorithm in namespace W3 depends on is called VXuM. Nothing about that name says what the class does, and the same holds for its nested cell-filter interface, which is referred to as VXuM.IGridCellFilter. Anyone reading the constraint wrappers, the overrides, or the component arranger has to open the class to find out what it is. The class should have a descriptive name, and every place that refers to it should be updated to match. Layout behaviour must stay exactly as it is.

This file holds the base arrangement algorithm. It keeps a grid-cell filter field typed as VXuM.IGridCellFilter. pXl3 prepares each wrapper through rNwr, builds a VXuM from the abort controller and the wrapper list, sets the filter with vXRT, and returns the result. The virtual hooks ENDR and CNDe both take a VXuM. On top of that, a dozen or so nested constraint classes each implement ENDR(VXuM layout) and forward to one solver method, such as sXR3, yXRY, jXRg, NXR7, kXuZ, yXR5 or pXup. The name VXuM appears in all of these signatures and none of them gain anything from it. From what the class does, building from IConstraintLayoutNode lists and applying alignment, distance and position constraints, ConstraintLayouter reads correctly.

The root cause is the type name itself, so I am renaming the class. I am not adding an alias or a thin wrapper type. A using-alias in each file would only push the confusion around. A wrapper would add indirection, and the class is internal and sealed anyway. Since the class is internal, the rename stays inside the assembly and no public surface breaks. The nested interface keeps its own name and simply moves under the new outer type, which gives ConstraintLayouter.IGridCellFilter. The public AXlQ getter and nXli setter change their signatures to match.

The rename touches more than this file. The class declaration and its constructors change first. Those are the parameterless one, the abort-controller one, and the two that take a node list. The return type of QXuP changes too. Inside the class, the nested RelativePositionConstraint and DistributionConstraint have owner fields and constructor parameters typed VXuM, and those need updating. The IArrangementConstraint interface declares ENDR(VXuM context), and its doc comment names the type as well. Both have to change together, or every implementer in this file stops compiling.

The derived algorithm overrides ENDR and CNDe, has its own pXl3-style construction, and has helpers like ApplyNodePairConstraints and ApplyChainConstraint. All of those must move in lockstep, because an override whose parameter type no longer matches is a compile error. The component arranger holds a _egsolver field and constructs the solver with the parameterless constructor, so it needs the same treatment. Other files probably mention the type too. Before I finish I will search the whole project for remaining VXuM references, including comments and doc strings.

Edge cases are small here, because the change is purely nominal. The generic QXuP<TNode> call sites only need the receiver type name changed, and their type arguments stay the same. If anything reflects on type names, through serialization, logging or string lookups, it would still carry the old name. That needs a look, although I expect the class is only used directly. Method names such as rXuo, vXRT and LXux stay as they are. Renaming them belongs in separate work so that this change stays reviewable.

For verification, a clean build of the whole project is the main check. Any missed reference fails to compile, with one exception: comments, which the search covers. Beyond that, the existing layout tests should produce identical coordinates before and after. A test that runs an arrangement with a few constraints, such as alignment, minimum distance, and a grid-cell filter set through nXli, and compares node positions against stored expectations, would show that behaviour did not drift.